Solo and mute presses that come in from the host control surface reach the wrong track. The raw switch number is passed on as the track, so a solo on the first strip shows up as track 8 and a mute as track 16. Each event should carry the strip's own 0-based track.

The switch handler sorts incoming switch IDs into bands of eight. IDs 8 to 15 fire OnSolo, 16 to 23 fire OnMute and 24 to 31 fire OnSelect. The solo and mute branches cast switchId straight to TrackID, so the band's offset stays in the value. A subscriber that expects tracks 0 to 7 gets 8 to 15 for solo and 16 to 23 for mute, which falls outside any single bank. I subtract the start of each band, 8 for solo and 16 for mute, before the cast. That matches the case bounds exactly and covers the full range of each case.

The select branch and the earlier cases probably need the same check. Whether they already strip their offset still needs a look. I leave the LogReceived text on the raw switchId, because it is useful while debugging.

Tests should feed a solo switch for ID 8 and a mute switch for ID 16 and assert TrackID 0. IDs 15 and 23 should give 7.